The memory value model no longer matches the shared memory-effect type it builds on. Other analyses now label each effect with an explanatory `Reason` (for example "native-call" or "unplaced-frame-write"), and frame store widths come as plain integers rather than optional values. This model still uses the old argument name and the old nullable width check, so it no longer fits the shared types. It should label its effects the same way as the other analyses, keep its existing reason strings, and still treat a missing or non-positive store width as unknown.

Today `MemoryValueModel` builds `MemoryEffect` values for each instruction. A plain two-operand move with no numeric conversion or width extension into a frame field or a frame local becomes a `Store`. Any other write to a frame home becomes a `Clobber` labelled "unsupported-member-store" or "unsupported-store". A call with a proven footprint clobbers exactly those ranges, labelled "proven-call-footprint". An unmodelled call, or a write through memory or an unresolved field, becomes a `ClobberStorage` of the whole frame labelled "unmodeled-alias-effect". Each label is passed through a named argument `Detail:`. The new frame-read and vector-effect analyses pass the same kind of text as `Reason:`, so the record's parameter is now called `Reason`, and every call site here has to follow. This is a mechanical rename. The strings stay exactly as they are, since anything that compares or reports them probably depends on the exact text.

The subtler part is the width lookup. The code reads `widths.GetValueOrDefault((instruction, destinationIndex))` and uses `is not { } width || width <= 0` to catch both a missing entry and a non-positive width. That pattern only makes sense while the values are nullable. The width map that sits beside this code, such as the `widths` parameter in `AggregateVectorEffects.Capture`, is typed as a dictionary of plain `int`, so I expect this one is too. With plain `int`, `GetValueOrDefault` returns 0 for a missing key, so a single check for `width <= 0` covers both cases. I'll bind the value with `is var width` and test `width <= 0`. A missing entry still falls into the "unknown-store-width" `ClobberStorage` branch, as before, and the store path still receives a positive width.

I'm not changing the policy itself. The whole-frame clobber for unknown widths stays at location (frame, 0, 1) with kind `ClobberStorage`. Proven call footprints still drop ranges with `Width <= 0`, and the fallback ordering is unchanged. Only the label and the width test change, so reviewers can see that the effects themselves stay the same.

Two edge cases need care. A width of exactly 0 stored explicitly in the map must behave like a missing entry, which it does under `<= 0`. A negative width, however it arises, must not reach `MemoryLocation` as a store width. Beyond this file, I still need to check that nothing else in the project uses `Detail:` or reads a `.Detail` property on effects. Code that logs or matches on the old name, including tests that inspect the labels, would need the same rename.

Tests should pin down three things. A move into a frame local with no recorded width yields a single `ClobberStorage` whose reason is "unknown-store-width". A non-move write yields a `Clobber` with "unsupported-store". An unmodelled call yields "unmodeled-alias-effect". Each test should read the label through `Reason`.